The ELO module no longer builds. `Funktionen` now holds only the shared scan-dialog state and scan defaults, so the ELO calls to `TaskRun` and `SecondsWait` don't resolve. ELO startup and login should work exactly as before: start ELO32 only if it isn't running, and wait between login attempts.

`ELO_Init` calls `Funktionen.TaskRun("Elo32")`. If that returns false, it launches ELO32.EXE through WScript.Shell and then calls `Funktionen.SecondsWait(1)`. The login loop also calls `Funktionen.SecondsWait(1)` before each `objELO.Login` attempt. The `Funktionen` module is now a small shared module with only the scan-dialog flags and the scan defaults, so these qualified calls no longer point at the helpers. The process check and the wait probably belong in `ELOFunktionen`, which keeps the ELO-specific utilities apart from what the scan dialog shares. I'll point both call sites there rather than copying the helpers back into the shared module, because that would blur the split. The comment above the startup check names the module too, so it needs the same update.

Nothing else should change: the same process name, the same one-second pause, and the same loop exit on a result of 0 or more. I still need to check that no other caller in this project uses the old qualification. A test should confirm that ELO32 is started only when it isn't already running, and that each login retry waits about a second.